When a report is printed from a data-entry screen under Mono, it can come out wrong or fail after the user has been editing that screen's tables. For example, this happens after picking a customer who uses another currency. Reports should print the screen's current data reliably, whatever edits came before.

Today the report routine in StdDBForm builds one DataView per report data source directly on InDataset.Tables(Name), which are the screen's own live tables. It then filters each view whose table has the key column, which is taken from the first primary key column. Under Mono's System.Data, a DataView keeps its index on the table it views. As the screen keeps editing those tables, for instance when it changes rows after a customer in another currency is picked, that index gets corrupted. The report then reads bad rows.

I want the views to sit on tables the screen never touches again. So I will take InDataset.Copy() once, before the loop, and build every view on the copy. The filtering logic itself stays as it is. Copying costs memory for big datasets, but it keeps the fix local to this routine. The alternative is to dispose the views or detach them from the tables after rendering, which depends on Mono's internals behaving as expected. Because the copy keeps schema and primary keys, the PrimaryKey(0) lookup still works. A test should print a report, edit the screen's tables the way the currency case does, then print again, and check the second report's rows.